Importing an SVG path that has both a fill and a stroke loses the stroke: the shape comes in as a plain filled area with no outline. Such a path should import as one shape that keeps its fill colour and draws its outline, in the stroke colour and width, on top of the fill.

When VectorImport reads an SVG path and VectorStrokes.From turns the item into strokes, a path with both fill and stroke probably collapses to a filled stroke coloured by the fill. The outline and its colour are dropped. The cause is likely that the conversion picks one paint per path. It needs to carry both: the fill colour, plus a flag that the outline should still be drawn in the stroke colour over the fill. I would rather keep this as a single stroke than emit two, a fill and a separate outline. Two strokes would double the item's entries and could be reordered or edited apart from each other. Whether the stroke snapshot already has a separate fill colour and outline flag needs a check, and the renderer has to draw the fill first and the outline last.

A test should import a triangle path with fill="#ff0000", stroke="#0000ff" and stroke-width="4". It should assert that exactly one item comes back and that it yields exactly one stroke. That stroke should have both Fill and Outline set, Color 0xFF0000FF (the stroke) and FillColor 0xFFFF0000 (the fill). Paths with only a fill or only a stroke probably keep their current behaviour, and that is worth checking.